The Flora rescue cutscene still refers to characters, the spawned Flora agent and its story flag through the old catch-all identifier tables, while the neighbouring cutscenes are being moved to the project's canonical identifier sets. Leaving this scene behind keeps the old tables alive and risks it drifting from the IDs the rest of the game uses for portraits, party lookups and saved story progress. The scene should use the canonical identifiers, spawn Flora, find and voice the party as before, and record the same story progress whether it is played through or skipped.

Right now the scene spawns Flora with `Data.Id.FLORA` and casts the result to `Flora`. It looks up Filo, Me, Sturdy and Brainy with `FindFargo(Data.Id.*)` and opens chat portraits with `SpawnChatCharacter(Data.Id.*)`, using `Data.Id.GIRL` for the not-yet-named girl. At the end it earns `Data.Story.RESCUE_FLORA`, both at the end of `StepPlay` and in the skip path. The one odd spot is the later label update, which already calls `SoManyMe.Character.GetName` but passes it `Data.Id.GIRL`. So the file mixes the old and new identifier systems.

The need comes from the wider migration. The related scenes (FloraScene, Cloud9Scene, RainbowKeyScene) are moving off `Data.Id`, `FargoID` and the `Data.Key` and `Data.Artifact` constants. They now use `SoManyMe.Character` for party and chat IDs and `Family` for agent spawns. If this scene keeps the old references it either stops compiling once those tables go away, or it keeps them around only for itself. I am doing the same mapping here that the sibling scenes use. `Family.FLORA` is for the spawn. `SoManyMe.Character.FILO`, `ME_TOO`, `STURDY_ME` and `BRAINY_ME` are for the party, and `SoManyMe.Character.FLORA_HIDDEN` replaces `GIRL`. For the story flag I use `SoManyMe.Story.DEFEAT_DOOMBLOOM`.

I could add a local alias layer, or leave `Data.Id` as a thin forwarding shim. That would only keep the old names alive, which is what the migration is trying to end. Matching FloraScene directly also keeps the two Flora scenes readable side by side. I am not touching the dialogue, the voices, the anchors or the control flow. The `mFloraWalking` ordering comment, the null checks around Sturdy and Brainy, and `ChangeFargoLeader(filo)` stay as they are.

The riskiest part is the story flag. `RESCUE_FLORA` and `DEFEAT_DOOMBLOOM` have different names. If they map to different underlying values, existing saves that already earned the old flag would not show it under the new one. Other code checking for this progress would then read it differently. I still need to check how the two constants relate, and whether other readers of this progress (FloraScene, level gating, achievements) also move to the new name. The play path and the skip path must earn the same flag, or a skip would leave different progress than a full play.

There is also `FLORA_HIDDEN`. The chat label is first set by hand to "Girl". After Flora gives her name it is set to `SoManyMe.Character.GetName(FLORA_HIDDEN)`. I need to confirm that `GetName` for that ID returns Flora's proper name rather than a hidden placeholder. Otherwise the label would stay wrong after the reveal. FloraScene uses character 103 with a "???" label for the same girl, so it is probably worth checking how `FLORA_HIDDEN` relates to that entry. The cast to `Flora` also depends on `Family.FLORA` spawning an agent of that type. It probably does, since FloraScene does the same spawn, but a bad mapping would give a cast exception at the spawn or a null reference at the first `StartManualControl` call.

To verify, the project should build with no remaining `Data.Id` or `Data.Story` references in this scene. A playthrough should spawn Flora on the Doombloom and show the right portraits for each party member. It should skip Sturdy's and Brainy's lines when they are absent, and relabel Flora correctly after she is named. A test should check that both the full play and the skip set the same story flag and call `ReportCompletionAchievementScore`. It should also check that a profile saved before this change still reports the rescue as done.